Starting or stopping a Windows service from the main form can hang the app forever if the service never reaches Running or Stopped. The wait should give up after a bounded time, and the user should see an error message instead of a frozen window.

In UService, Start and Stop call sc.Start() or sc.Stop() and then WaitForStatus with no timeout. The doc comment even warns that this can block indefinitely. So a service that hangs in StartPending or StopPending, or fails quietly, freezes the caller. I'll give both calls a shared 30-second TimeSpan constant. Then a service that misses the status throws System.ServiceProcess.TimeoutException, and the doc comment can drop its warning and describe the timeout instead. One constant keeps Start and Stop consistent. A per-call parameter isn't worth it yet.

The new exception reaches frmMain, which currently catches only InvalidOperationException around both calls. I'll widen each catch with a filter for InvalidOperationException or System.ServiceProcess.TimeoutException and keep showing ex.Message through Msg.Error. I'll fully qualify the name so it isn't confused with System.TimeoutException. A test should check that a service stuck pending produces the error message instead of hanging.